The monitor functions only pass the shared settings header to the engine, so a monitor cannot be loaded or reconfigured with its real settings. For the file monitor that means scanning mode, cleaning mode, timeout, size limit and the include and exclude masks. The same applies to the POP3 monitor. Load, set and get should take and return each monitor's complete settings, and values should survive a round trip while the monitor is loaded. Separately, looking up the category of an unknown malware name should leave an empty string rather than null, so callers need no null check.

Today kaveLoadMonitor, kaveSetMonitorSettings and kaveGetMonitorSettings are typed on KAV_MONITOR_SETTINGS. The first two marshal it as LPStruct and the getter takes it by ref. The engine gets a pointer to just the header, meaning dwSettingsStructSize and enType. The existing test only shows that the header survives: it sets an arbitrary struct size of 40, changes it to 48, and checks that the same header comes back. Nothing covers the fields that actually configure a monitor, and callers cannot reach them.

The native entry points kavef33, kavef36 and kavef37 take a pointer to whichever monitor's struct the header begins. I considered one overload per settings type, such as KAV_FILE_MONITOR_SETTINGSW and KAV_POP3_MONITOR_SETTINGS, but that multiplies the imports for every monitor. I also considered keeping the header type and packing the rest by hand, but then callers would need to know the layout. Instead I'll declare the native parameter as object with UnmanagedType.AsAny, marked In and Out for kavef37, and make the public wrappers generic over T with a struct constraint. The marshaler then lays out the whole struct with its own field attributes, and the caller keeps full typing. A comment on kaveLoadMonitor will say that the engine reads the whole struct.

Several edge cases need care. The header inside the struct must carry the struct's real size from Marshal.SizeOf and the right enType. Reads must be seeded with that header too, because the engine probably relies on dwSettingsStructSize to know how much to fill. The string masks are marshaled through the struct's own attributes, and that needs a look against what kavef37 does with bAllocStringBuffers. bOnlyIncomingMail is currently declared as MarshalAs U4 on a bool, which the struct path is unlikely to accept. Its doc already says it should be a 4-byte integer, so UnmanagedType.Bool is the right attribute. For kavef40 I'll move the category out parameter from a ref LPWStr string to Win32OutString. A failed lookup then leaves an empty string instead of null, and the category test needs updating to expect "".

Call sites that pass KAV_MONITOR_SETTINGS directly still compile against the generic signature, since it is a struct. However, the engine would then receive only a header, so it is worth checking whether any other callers in the project rely on that.

The reworked test should load the file monitor with every field set: scanning mode, KAV_DELETE cleaning, timeout, size limit and both masks. It should confirm that get fails before the load, that a second load fails, and that get returns an equal struct. After changing the timeout and include mask through set, a fresh read should match. After unloading, get should fail again. Finally, loading the POP3 monitor with its own sized header and bOnlyIncomingMail set should round-trip equal, which pins down both the generic path and the bool width.